When Safe Exit runs with autostart disabled, it removes the Windows startup registration but leaves the saved "start with Windows" preference on. The next time anyone saves settings, or the app starts again, the startup entry is registered again. Safe Exit should turn autostart off for good. After the exit, the saved setting, the startup registration and the Settings form should all agree that it is off.

In RestoreNormalWindowsOperationAsync, the coordinator hides the overlay and, when disableAutostart is set, calls _startup.SetEnabledAsync(false). It never touches the persisted settings, so StartWithWindows stays true. Something reacting to a settings change, or a fresh start, probably re-applies that flag to the run key, which quietly undoes the exit. The fix is to have the coordinator also depend on ISettingsService and, right after disabling startup, save Current.With(startWithWindows: false). I only save when the flag is actually true, to avoid a pointless write and change notification. I keep the startup call as well rather than relying only on a settings-change handler to clear the registration, because the coordinator should not assume such a handler exists.

The constructor gains a settings parameter with the same null guard, and App's construction of SafeExitCoordinator must pass settings. The Settings window keeps its own view model, so after a result with AutostartDisabled it has to set StartWithWindows to false. Otherwise a later save from that still-open form would switch autostart back on. A test should run a safe exit with a settings-driven run key, then save a fresh form and reload. It should assert that the run key stays disabled and that StartWithWindows reads false.